The Gomoku AI counts runs of same-coloured stones in several places, and each place has its own hand-written loop with a different convention. One walks to the far end of the line and then counts back. Others start their counter at 1 and step until the colour changes. This makes the scoring code hard to read and easy to get wrong by one. I want every run count to follow a single, clearly defined rule so the line-length, open-end and threat logic can be checked at a glance. The AI's moves and scores must not change.

Three spots in GomokuAI step along a direction with IsNote. The longest-line search advances hx/hy to the head of the run. It then counts back from the head with num starting at 1 and records the head and direction when num beats max. The open-run scan starts num at 1 at a stone and extends it while x + dx*num matches. It then tests the cells just before and just after the run for GomokuNote.None. The per-point evaluation keeps forward and backward counters that both start at 1. It then uses x + dx*forward and x - dx*backward as the bounding cells for the open-end test. All three are the same idea with different offsets.

I'll add one private helper, CountFrom. It returns how many matching stones follow (x, y) along (dx, dy), not counting (x, y) itself. Each caller then derives its own value from that. The open-run scan and the evaluator take 1 + CountFrom. That keeps num, forward and backward exactly as they were, so the open-end cells stay the same. The longest-line search takes forward + 1 + the backward count. Its head becomes x + dx*forward, which is the same cell the old walk reached. Rewriting only the counting step keeps each caller's distinct use of the result intact. Sharing a whole "measure the line and its ends" routine would not.

There is one edge case I need to check. The old longest-line code counted back from the head and stopped at the first non-matching cell. That total equals forward + 1 + backward when (x, y) itself holds note. If a caller passes an empty or opposing cell, the old count stops at (x, y) and the new one would count through it. I'll look at the callers to confirm (x, y) is always the just-placed stone, which seems probable. Off-board steps rely on IsNote returning false, as the old loops already did.

Tests should cover several cases. One is a stone at the middle of a run, where both halves must be counted. Another is runs that touch the board edge in each of the four directions. For the longest line, the reported head and delta must match the far end. Finally, open-run detection needs runs with zero, one and two empty ends.